The dummy server counts an attendance day even for an account still in the tutorial, so the attendance popup and its reward come up before the player has finished onboarding. A day should only be counted once the tutorial is over, as the game intends.

Right now the attendance handler in HttpRequest_Dummy advances _attendanceDay whenever the attendance table has rows and either no day has been counted yet or 24 hours have passed since _attendanceTs. It never looks at the account's tutorial progress. I want one more condition: the session account's Tutorial value has reached the highest step in the tutorial table. I take the maximum `step` over _data_Tutorial rather than hardcoding a number, so the check follows the data if steps are added. When SessionAccount is null I treat the tutorial as finished, which keeps the old behaviour for calls that have no account. The existing wrap-around with `%` and the reward listing stay as they are.

Tests that start from a finished-tutorial state probably now see the day's first-entry popups. Those tests need to dismiss AttendanceUI, the conquest dashboard and the special attendance in that order. Soul-stone assertions should compare against the amount owned beforehand, because attendance rewards may already have granted stones. A test should check that no day is counted mid-tutorial and that one is counted right after it ends.